On the bag page's weapon list, tapping a row only opens that weapon's detail. There is no way to pick a weapon from the list and give it to a hero. A player should be able to choose a weapon straight from the list and equip it on a hero. The weapon's detail should still open from the row's button.

Right now each weapon row exposes only Tap, which reads ae_[7].Tap, the row's button. The tab's update loop opens a Popup.WeaponDetailWindow when it sees that tap, sets OutGame.Command and stops. Nothing else on the row reacts, so the rest of the row does nothing. I want to split the row. The button keeps opening the detail. A tap anywhere else on the row, through ae_[0], picks the weapon for equipping. For that I add a TapRow property with the same null guards on ae_ and Data. In the loop I check it after the detail check, so a tap on the button still opens the detail rather than also starting equip mode.

On a row tap I hand the weapon over through BaggagePage.Instance_.HaveEquipProv and call SetEquipMode(true). The bag page probably owns the hero picker and the server equip call, so those need a look. The class summary needs updating to match.

A test should scroll the list, tap a row, choose a hero, and check three things. The weapon moves on both client and server. The previous holder loses it. The weapon/equip API call runs once.